Exporting a report from the window and exporting it from the command line each decide separately which writer to call for each format and which options to hand it. The two copies already differ in how they are written and will drift apart as formats or options change. A new format or option then has to be wired into both places, or the two export paths quietly produce different files. Exporting should follow one shared behaviour whichever way it is started.

Today LoadSaveProgressDialog switches on ExportOptions.SelectedFormat and calls ExportToCsv, ExportToExcel, ExportToHtml, ExportToNtpr or ExportToHtmlTree itself. The command-line run in Core has a private ExportReport that does the same switch against the module's ReportResultsTable and ReportResults. The format cases match, but the Excel arguments come from different places: the dialog hands over its own _errorList, ExcludeDisabledAccounts and ExcludeUnresolvable, while the command line passes ErrorList only when Options.SeparateErrors is set, plus SettingsForOpenReport.ExcludeDisabled and ExcludeUnresolvable. So I can't just make the command-line helper public and call it from the dialog, because it reads module state and would ignore the dialog's own tables and exclusion flags.

I'll move the switch into one public Core routine that takes the path, the ExportSettings, the flat table, the tree roots, the error list and the two exclusion flags. Each caller keeps deciding its own inputs, so the command line still applies the SeparateErrors check before passing the error list. The old private two-argument ExportReport goes away, and its call site passes the module's tables and settings explicitly. The HtmlTree case still reads Core.SettingsForOpenReport.ExpandGroups for both callers, which is what both did before. The dialog's OutOfMemoryException handling stays around the call. A test should export each format through both paths and check the files match. It should also check that the command line leaves error sheets out when SeparateErrors is off.